The user service no longer builds against the reworked user APIs. Users are now looked up with a query that takes one or more user ids. The stored lock, token and cookie secrets go through a reversible protection step instead of the old encode/decode helper. The Active Directory detail update now takes a collection of users. Setting a primary team, unlocking a user and refreshing names from Active Directory must compile again and behave as before, because sign-up and unlocking depend on them.

This part of UserService has three spots that use APIs which have changed. SetPrimaryTeamAsync loads a user with UserDatabaseQuery.All.WithUserId and takes SingleOrDefault, returning null if nothing matches. The unlock path compares SecretHasher.Decode of the stored LockSecret with the lock secret the caller supplies. It then stores the token and cookie secret through SecretHasher.Encode, and hashes the password with _passwordHasher. UpdateNamesFromActiveDirectory loops over users and passes each one on its own. SecretHasher now only offers Protect and Unprotect. The query builder is WithUserIds, which DeleteAsync already uses with one id. UpdateUserDetailsFromActiveDirectoryAsync takes IEnumerable<ServerUser>.

The first two fixes are renames, applied one to one. I call WithUserIds(userId) and keep SingleOrDefault, so an unknown id still gives null. I switch to Unprotect for the comparison and Protect for the two values written. In the loop I pass a single-element collection [user]. Handing the whole users sequence over in one call would also fit the new signature. I keep the per-user loop for now so each user is still handled by a separate call, as it is today.

One edge case still needs a look. Lock secrets written by the old Encode may be in a different format from what Unprotect expects, and Unprotect reads its input as Base64. If older data exists, those rows could make unlocking throw instead of returning null. A test should cover three things: unlocking with the right lock secret succeeds and the user can sign in, a wrong lock secret returns null, and setting a primary team on an unknown id returns null.